Two menu handlers in Menu each store the random map choice in a throwaway local called `@int` before saving it to the "Map" preference. The odd, meaningless name makes the code harder to read. Tidy both spots so they read cleanly, with the same behavior: a random map is still picked and saved, then "Loading" is loaded.

Both menu methods in Menu end the same way. Each picks a map with UnityEngine.Random.Range(0, 5), puts it in a local named `@int`, writes it to PlayerPrefs under "Map", and loads the "Loading" scene. The local is read once and for nothing else. Its verbatim-identifier name is unclear and adds noise. The simplest fix is to pass the Random.Range call straight into PlayerPrefs.SetInt. Renaming the variable to something like mapIndex is the other option, but a one-use temporary with no extra logic does not earn its own line.

Behavior must not change. The range bounds stay (0, 5), the key stays "Map", and the order stays the same: the other preferences are set first, then the map, then the scene load. A test, or a quick manual check, should confirm that after either menu action the stored "Map" value falls inside Random.Range(0, 5) and that "Loading" still loads.